Unpausing the game from the pause menu brings time back at a scale of 1, not the normal game speed of 1.2, so play runs slower after every pause. Also, the per-hour stage flags from one festival day are never reset at the end of the day. Unpausing should restore normal speed, and each new day should start with fresh flags.

PauseUnPause sets Time.timeScale to 0 when pausing. When unpausing, it hard-codes 1, and a comment admits this differs from the 1.2 that RegularTime sets. I will call RegularTime() instead, so the normal speed lives in one place. Copying 1.2 into this method would let the two values drift apart again. I should check that RegularTime does nothing more than set the scale, or that anything extra is fine to run on unpause. A test should pause, then unpause, and assert a scale of 1.2f, not 1.

updatedCurrentStageTime marks hours 12 to 23 as handled, and at present only SetStages clears it. That means a second day could skip its hourly stage updates. The clearing belongs at the day's end in FestivalManager.AddDayToFestival, which is another file that has to change, and I will update the doc comment so it names both places that reset the flags.